The unit tests check the company tree, the real-time chart XML and the company picker only loosely, so regressions can slip through. The tree test matches only the start of a company's exhaust outlet entry, and stops before its icon and before the wastewater outlet. The chart test looks for substrings and would still pass if the XML were malformed. Nothing tests the city-filtered company picker at all. The tests should pin the full outlet entries with their icons, require the chart to be well-formed XML with a `graph` root, and check that picking a city lists only that city's companies.

`TreesHoldCompaniesWithTheirOutletsAndCities` currently asserts on a string that ends partway through the test company's exhaust entry, right after the type `废气`. Whatever follows is unchecked: the outlet icon, and whether the wastewater outlet `TW1` appears at all with its own icon. I will extend the expected substring through both outlet entries, `Images/img/feiqi.png` for exhaust and `Images/img/wushui.png` for wastewater. A dropped or swapped icon, or a missing second outlet, then fails the test. Spelling out the exact text also pins the ordering, with exhaust before wastewater for this company.

The real-time data test checks `r[0, 0]` with `Contains` for a `set` element and a limit `line`. Those checks still pass if the document has an unescaped character, an unclosed tag or a stray fragment, and any of those would break the chart on the page. Parsing it with `XDocument.Parse` and asserting the root name is `graph` turns well-formedness into a hard requirement without fixing every attribute. I would rather add one parse assertion than compare the whole document, because the colours and labels are already covered by the substring checks. This needs `System.Xml.Linq` imported.

For the picker, I add a test that calls `new Company().GetCompany("测试市")`. The test city probably holds only `测试企业`. So I assert that its checkbox is `Checkbox0` and that the row closes straight into the centred row holding `Button1`. That one substring shows the company comes first and that no other company follows it. Asserting the markup that closes a single row is tighter than counting checkboxes, and it also fixes the id numbering. The call without an argument should still list every company, and I check that it includes `无锡钢铁有限公司` from the seed data. `Company` probably lives in the `PollutionManageSystem.PollutionMonitor` namespace itself, which this test file does not import yet, so that using directive is needed too.

The company add, alter and delete form and the manual-correction paging are being filled in at the same time. Their tests belong in the HTTP-level test file, since they need postbacks and session state. This file stays with direct calls on the monitor classes. The seeded test company and city must stay as these assertions expect, and I still need to check that the seed data gives `测试市` exactly one company.